Every test class (PVP, dungeon, battle, magic and probably others) keeps its own copy of the same helpers: starting a new game in a fresh data folder, running frames of game time, and reading a screen text. The copies have already drifted apart, for example in whether English is set and in the return value. One shared version is wanted, so that every test starts the game the same way.

Right now PvpTests has its own private StartNewGame, which sets EngineHost.SystemLanguage to English and calls Program.Start on a new temp "bt-test-" folder. It also has its own FramesUntil, which ticks 1/30 s frames until done() or maxSeconds, and its own TextAt. DungeonTests and BattleTests repeat these, but their StartNewGame skips the language and returns the data folder. MagicTests has a Frames(seconds, frame) of its own, plus copies of User and Dia. I'm moving all of them into one static TestGame class, which each test class imports with `using static`. Its StartNewGame sets English and returns the folder, so tests that start a second time still get the path. FramesUntil takes an optional frame size, which covers MagicTests' 0.5 s stepping. PvpTests keeps its local Tap because of the extra frames it waits for the server.

I also put the xUnit collection-level switch that disables parallel runs in that file, because the game is one static state. MagicTests keeps its own StartNewGame wrapper for the diamond reset, so it has to call TestGame.StartNewGame explicitly. Its Frames calls become FramesUntil(() => false, …). Once each copy is gone, the now-unused System.IO import goes too. The existing tests should pass unchanged. Dungeon and battle tests now run in English, so any text they check should still be looked at.